Sending troops from the march setup to attack the camp on a land plot does not carry through today. The fight should be registered, the troops should leave the city, and after the battle ends the survivors should come home, some of them injured. The plot should then read as unexplored, with the camp gone. Right now players cannot clear plots this way.

The attack button on the march setup calls CityManager.AttackLandPve with the plot id, a list of heroes and a troop map, plus a callback. The behaviour I need is this. The send is acknowledged. The combat is recorded in LandStore.userCityCombats under the plot id, and the plot's entry in lands gets a landCombat. The dispatched troops come out of TroopStore.cityTroops. When the fight ends, a later poll should remove the combat entry and return the troops, with losses split into cityInjuredTroops. It should also set userLandStates for the plot to LandState.UNEXPLORED and drop the plot from lands, because without its camp the plot holds nothing until it is cleared. Whether the server response and the poll handler already cover each of these steps still needs a look. The return probably hooks into the same polling that updates other combat state, not a separate timer.

The test goes in JobsCityTests and uses GameSession.RunUntil with the Trace. It pins down several things. Sending 50 of troop 5001 leaves 70 at home. The landCombat is present while the fight runs. The combat entry clears within the wait window. Afterwards the healthy count reaches 115 and 25 are injured. The land state is UNEXPLORED. The lands entry for plot 8 is removed, not left with a stale combat.